The download-size formatting code compares and divides by raw byte counts (1048576 and 1024) written inline. These unexplained numbers are hard to read and easy to mistype. They should be defined once, under clear names, and the displayed sizes must not change.

The formatter checks dlSize against 1048576 and then against 1024, and divides by the same literal in each branch. The MB branch produces MbSize formatted with "N1" plus "MB". The KB branch casts to int and appends "KB". Smaller sizes fall through to a bytes branch starting at 2. Each threshold appears twice, in the comparison and again in the division, so someone could edit one and not the other. I want MB_LIMIT and KB_LIMIT used in both places instead. The constants still need to be declared in this class, or confirmed if they already exist.

This is a pure refactor, so the constants' types matter. If dlSize is integral and MB_LIMIT were declared as a floating type, the MbSize division would stop truncating and the "N1" output would change. I'll give the constants the same type the literals have now. A test should cover sizes just below, at, and just above 1024 and 1048576, and check the output strings stay identical.